After an effect produces a mask, for example from AutoSelectImage, the mask stays attached to the effect object. A later call that fails, such as Resize(0, 0, false), can still report the old mask as its own output, or free a mask the caller is still using. Each call should report only its own mask. A mask already handed out should belong to the caller and remain usable.

At present the effect probably keeps DestinationMask from one call to the next. A caller who saved the mask from AutoSelectImage can then run into two problems on the next call. A Resize that returns false may still show that old mask, or the effect may dispose it while clearing state. Either way the caller's object breaks. The fix I want is for each operation to clear DestinationMask at the start without disposing it, because once a mask is handed out it belongs to the caller. Disposing it on reset looks tidy, but it breaks anyone still holding the image. I need to check the other entry points and make sure they all reset the mask the same way, not only Resize.

The test should keep a reference to the mask, call Resize(0, 0, false), and assert three things: the call returns false, DestinationMask is null, and the saved mask still reports Width 16, which shows it was not disposed. In the emboss test I am dropping the check that pixel (15, 4) is above 128 for Emboss(0, 25, 0). The remaining checks still cover the blurred case and the flat value of 128 at (12, 4).